Several names in the configuration form's code are misspelled, for example regTpye, setTsetButton, usartHeatTime, ControlsEnadble and timeConter. The typos make the code harder to read and search. They should be corrected everywhere they are used, and the form's behaviour must stay exactly the same.

In this file, the net-settings serialisation reads the register-type combo box through the misspelled field regTpye. When SelectedIndex is 4 it writes 15 into netBuffer[144]. Otherwise it writes the index plus one. Nearby code uses regLocation, regContType and heartType, so this one spelling stands out. The fix is a plain rename to regType, with no change to the byte layout or the values written. A rename cannot be half-done, because the designer file declares and creates the control and the init code sets its SelectedIndex. Every one of those references has to move together or the build breaks.

The same sweep also fixes setTsetButton, usartHeatTime1–4, ControlsEnadble, timeConter, updataHandle, autoFlashTimer and saveCfgTimeConter, along with the comments that mention them. Designer-generated names may also turn up in resource or event-wiring code, so I'll search the whole project for each old spelling, not only this file. Nothing here needs a new test. The check is that the project compiles and that the buffer byte at 144 still comes out 15 for index 4 and the index plus one otherwise.